When a patient's nationality is set to Pakistani, Indian or Other in the HIS patient form, it does not stay that way: after saving and reopening the edit page, the nationality comes back as Afghan. Staff need the nationality they pick to be stored and shown back as chosen, so patient records stay accurate.

The nationality enum gives Afghan, Pakistan, India and Other the same underlying value, 4. Once a value is stored or bound as a number, the four cannot be told apart. When the edit form renders the dropdown, the option that matches 4 probably resolves to the first name with that value, which is Afghan, so a patient saved as Pakistani reopens as Afghan. The fix is to give each member its own value: Pakistan 5, India 6, Other 7, leaving Afghan at 4 so patients already saved as Afghan are unaffected. Rows saved as Pakistani, Indian or Other under the old numbering also hold 4, so they will read as Afghan; that needs a look separately, since nothing can recover the original choice.

The test creates a patient, posts an update with Nationality set to "Pakistan", and checks that IsValid comes back True. It then reloads the edit page and asserts that the selected option is labelled پاکستان and that افغان is not selected. That pins down both the binding of the value and the way it is shown back.